The paddle's size field is named as if it were a yes/no flag, but it actually holds one of three states: 1 for normal, 0 for enlarged, 2 for shrunk. Anyone reading the movement clamping, the resize power-ups or the beam code is misled into thinking it answers "has the size changed?", when it really says which size the paddle currently has. Please give it a name that says it is a size state, so the three-way checks read correctly. Nothing about how the paddle moves, resizes or fires should change.

The paddle script keeps a private int, isPaddleSizeChanged, initialised to 1. Its doc comment already says it is a size state: 1 normal, 0 enlarged, 2 shrunk. The movement code checks it three ways to pick the horizontal clamp. Enlarged clamps at ±15.5, normal at ±19.5, shrunk at ±22.5. The enlarge routine widens the scale by 8 and sets it to 0. The shrink routine narrows it by 6 and sets it to 2. BackToNormalSizePaddle undoes whichever change applies and resets it to 1. StartBeam branches on the same three values to choose its beam offsets.

The problem is only the name. An "is…Changed" prefix reads as a boolean. That makes a line like "isPaddleSizeChanged == 1" look like "changed is true", when 1 actually means normal size. That inversion invites mistakes when someone touches the clamping or beam code. I'm renaming it paddleSizeState, which matches the wording already in the doc comment, and leaving the values and every comparison exactly as they are.

The code suggests a more ambitious route: replace the magic 0/1/2 with an enum. That would read better still, but it changes the field's type and every comparison. It is a bigger step than fixing a misleading name, so I'm keeping this to a pure rename. The comment mapping 1/0/2 to normal/enlarged/shrunk stays as the explanation. An enum can come later on top of the clearer name.

The field is private, so the rename only reaches uses inside this class. Those are the declaration, the three branches in the movement clamp, the assignments in the enlarge and shrink routines, both checks and resets in BackToNormalSizePaddle, and the three branches in StartBeam. All of them need updating together, or the script won't compile. Because the field is private and carries no serialization attribute, probably no Unity-serialized data depends on its name. Still, I want a quick look for any reflection or string-based access before assuming that. The Invoke calls use the string "BackToNormalSizePaddle", a method name that isn't changing, so they are unaffected.

Since behaviour must be identical, a test should pin down the outcomes rather than the name. After the enlarge power-up, the paddle should clamp at ±15.5. After shrink, it should clamp at ±22.5. After the timed revert it should be back to ±19.5, with the scale restored. Firing the beam in each state should still take the matching branch. It is also worth checking the path where one resize is applied while another is active. The new routine calls BackToNormalSizePaddle first, so the scale should return to normal before the new change is applied, leaving no drift.